Some requests to the service fail outright when a field in the JSON body doesn't match the typed request shape. This happens even though the request type and its data are read from the untyped JSON. Such requests should still be answered normally, so clients aren't rejected over one unexpected field shape.

The handler reads the body once and parses it two ways. JsonMapper.ToObject gives jsonData, which supplies the Type or type key. JsonConvert.DeserializeObject gives a jsonobj, and both are handed to DataLink.SqlWebCall. The Newtonsoft step is strict. If any property can't be converted to its declared member type, it throws, and the whole request goes down whatever failure path surrounds it, probably a failure reply. This happens even for request types that only use jsonData.

I could wrap the call in try/catch and pass a null dataobj. But handlers that touch dataobj would then hit a null where they used to get an object. Marking each deserialization error as handled through JsonSerializerSettings.Error is better. It skips only the bad members and keeps every field that did convert.

Malformed JSON is unaffected, since JsonMapper.ToObject runs first and would still throw. Handlers that read a skipped member of dataobj get its default value, so those call sites still need a look. A test should post a body with a field of the wrong shape and expect the normal answer for its type. It should also check that ordinary Type and lower-case type requests still answer as before.